The page-source highlighter control misbehaves in two ways. When the site runs at the web root, the default script and style folder comes out with a doubled leading slash. Browsers read such a path as a different host, so the highlighter files never load. Also, page source that contains markup, such as a literal "</textarea>", "&lt;" or "&amp;", is written into the page raw. It then cuts off the code box or shows altered text. The default folder should resolve correctly in both root and virtual-directory deployments, and the displayed source should match the original exactly.

When m_sResourceFolder is empty, the render code builds the default by concatenating currentPage.Request.ApplicationPath with "/highlight/". In a virtual directory this gives something like /shop/highlight/. At the root, ApplicationPath is "/", so the result is "//highlight/". A browser treats that as a protocol-relative URL pointing at a host called "highlight", and every script and stylesheet request goes there. I will use ResolveUrl("~/highlight/") instead. It handles both cases and keeps the trailing slash, which sBase relies on because file names are appended directly. It also drops the dependency on currentPage for this value. I am probably fine calling ResolveUrl here because this class renders through a writer in Web.UI and looks like a Control, but I want to confirm that the base type provides it. The resolved value is still stored back into m_sResourceFolder, so later renders reuse it as before.

The second problem is in the three textarea writes for VB, C# and Xml. Each one concatenates strTextToHighlight straight into the markup. Any "</textarea>" in the source ends the element early, and existing entities get decoded by the browser, so the highlighter sees different text. Wrapping the text in System.Web.HttpUtility.HtmlEncode fixes this. The browser decodes textarea content back to the original characters, so the highlighter receives exactly what was passed in. The class names and the rest of the markup stay the same, and the brush still matches the loaded script.

Tests should pin down four things. An application at root should get "/highlight/" and one under /shop should get "/shop/highlight/". An explicitly set folder should be left alone. Source containing "</textarea>", "<", and "&amp;" should render as one intact textarea whose decoded content equals the input for each Syntax.